The photo category links on the photo widget page point at Show_PhotoList.aspx with a Classid parameter. They should open the site's front photo page, filtered to the clicked category, the same way the files widget's category links are meant to work.

Right now both category loops emit an anchor to Show_PhotoList.aspx?Classid= followed by class_id. One loop builds the inline row of links separated by &nbsp;, and the other builds the li list. The front-end photo listing is /photo.aspx, and it probably reads its category from typeidtemp, so the current link does not land on the listing users browse from the home page. The files widget is getting the same retarget to /files.aspx?typeidtemp=.

I'm changing only the href in both places, to a root-relative /photo.aspx?typeidtemp= plus class_id. Root-relative matters because main.aspx loads these widgets into its own divs, so a relative path could resolve against the wrong directory. I'm leaving the markup and the class_name text as they are. The files widget encodes its values and this one doesn't, but that difference is outside this change. A test should request the widget and assert that the href is /photo.aspx?typeidtemp= followed by the inserted class's id, in both layouts.